The Scene class still carries a one-line dump of the current scene, open popups and overlays that no longer seems to serve anyone. It should go, so that Scene exposes only what the engine and tests actually rely on.

Describe formats the scene name, popup names (bottom first) and overlay names into a single string. It probably existed for debugging or for tests that walked the full layout flow. The ad tests are being reworked: the status-message test now builds only the ad manager and shows its own popup, and the stage navigation steps are dropped. So that kind of inspection is probably no longer needed. I am deleting the method rather than keeping it "just in case", because a public helper with no callers is easy to let rot.

Before removing it, I need to search the whole project, including test projects and any debug commands, for remaining Describe calls. CurrentPopup and the popup and overlay lists stay as they are. No new test is needed. The reworked ad test should simply show that "opened" and "closed" reach the top popup without relying on this helper.